The document viewer names the kinds of OCR run in several different ways. The worker handlers use one set of names, the in-place OCR paths use another, and the discard logic checks for yet another. Because of this, the completion and discard handling can disagree about whether a run was a repair, and the reverting of a repaired document is probably not reliable. There should be one plain-OCR kind and one repair kind, used the same way everywhere. The viewer's constructor also needs to load its markup-defined content.

Right now the background workers set `OcrProcessingType` to `OcrFile` or `OcrRepairFile`. `RunWorkerCompleted` switches `SourcePath` only when the value is `OcrRepairFile`. The in-place OCR paths elsewhere in the viewer pass `RecognizeText` and `RecognizeTextRebuild` to `OnOCRCompleted` and to `DocumentChangeOCRDocument`. The discard path reverts to the previous file only when the value equals `Repaired`. These are really just two concepts, a plain OCR and a repair that produces a new file, spread over five names. The repair path probably never produces the value the discard check looks for. I am collapsing them to `Ocr` and `OcrRepair` and using those two in every place. I am not keeping the old names as aliases, because that would leave the same ambiguity in place. The timing comment in the OCR worker still holds: the value has to be written before `pdf.OcrPdf` so that the completion handler on the UI thread sees the right kind.

The constructor never calls `InitializeComponent()`, so the markup for this partial class is probably never loaded. I am calling it first, before the commands are created. The enum definition and any other callers that compare against the old names still need a look so they compile and agree. A test should run a repair through the worker and confirm three things: `SourcePath` changes to the OCR'd file, discarding reverts to the earlier file, and a plain OCR keeps the same file.